Source files in the ContAna area carry `using` directives for namespaces they no longer use, such as `ContAnaCond.SingleItem.DimensionLineExtension` and `ContAna.Drawing.Base`. These add noise, false dependencies and build warnings. The wanted outcome is that each file imports only what it actually uses, and behaviour stays the same.

This file imports several ContAna namespaces. Two of them, `Brasanor.Selrazo.Tims.ContAna.ContAnaCond.SingleItem.DimensionLineExtension` and `Brasanor.Selrazo.Tims.ContAna.Drawing.Base`, look unreferenced, probably left over from earlier refactoring. I plan to drop just those two. The other imports stay: `ContAnaCheckValue.Area`, `DimensionLineElementLabel`, `ContAnaFrame`, `CollationTolerance.Common`, `DimensionLineDrawing`, `SysCond.UnitChange` and `ContAnaTools`. I am doing a plain removal rather than moving code or adding global usings, because the only goal is a cleaner dependency surface.

The main risk is an extension method or type that resolves only through one of the removed namespaces. Before removing anything I still need to search the body for those symbols. The same cleanup runs across sibling files, and where a directive named a class rather than a namespace it becomes `using static` or is dropped. There is no runtime behaviour to test, so the check is a clean build of the project with no new errors.